Adding a value to a PackedIntArrayList that has zero capacity does not work. Doubling a capacity of 0 gives 0, so no room is made for the new item. Add should always succeed, so an empty, unallocated list can take its first value and then grow normally.

In Add, capacity is GetCapacity(valueBits) minus one. Slot 0 probably holds the count, since values are written at count + 1. When count reaches capacity, the list calls SetCapacity(capacity * 2). The doc comment even admits that a capacity of 0 doubles to 0 again. In that case SetCapacity returns an array that still has no free slot, and the write to result.myArray[count + 1, valueBits] goes past the end, or at least does not store the value. So the first Add on a zero-capacity list is broken.

I'll clamp the new capacity to at least 1 with Math.Max. That keeps the doubling rule for every nonzero capacity and only fixes the degenerate case. Picking a larger minimum like 4 would change growth for small lists, and putting the fix only in constructors would miss any other path that yields zero capacity. The doc comment needs updating to say 0 grows to 1. A test should start with a zero-capacity list and add several values. It should check that the count goes up each time and that each value can be read back, covering growth from 0 to 1, then 2, then 4.